The smoke appearance calculation in SphereSmokeParticles works, but its local names mislead. "vapourMatter" is really the condensed, visible steam fraction. "solidMatter" includes that steam, so it is not solid at all. The shares are named "...OfPersistent" when they are shares of the visible content. A reader can easily misread how persistent and steam matter are split. The names and the worked-example comments should say what each value actually is. The computed appearance must not change.

Right now the method takes the moisture share and multiplies it by the condensed share from CondensedShare(temperature), and calls the result vapourMatter. That value is not vapour. It is the part of the moisture that has condensed into visible steam. The uncondensed part is the part removed from totalMatter. The code then adds soot, tar and this steam into solidMatter, which is a wrong name because steam is in it. Last, it splits totalMatter using "vapourShareOfPersistent" and "persistentShareOfPersistent". Those are shares of the visible content, not of the persistent matter. Since each name says the opposite of the value, the worked-example comments are hard to check.

I will rename the values to match their meaning: steamContent for the condensed moisture, visibleContent for soot plus tar plus steam, and steamShareOfVisible and persistentShareOfVisible for the two shares. The example comment will say "steam content" and "visible" to match, and its numbers stay the same. I am only renaming, not reworking the formulas, because the arithmetic is fine. Changing how the values are computed would be out of scope.

Behaviour must stay exactly the same. When visibleContent is zero, both shares stay at 0f, so PersistentMatter and SteamMatter stay zero. TarShare still uses only soot and tar. Buoyancy and SteamEvaporationSeconds do not depend on these locals. The locals are not used outside this method, so nothing else has to change. A test should fix the documented example: amount 40, moisture 0.5, 130 degrees, soot 0.3, no tar. It should check that totalMatter is 30, the steam share is about 0.45, and persistent matter is about 55% of the total. A second test should check the zero-visible case, where both matters are 0.